The settings controls in the App's theme layer still reach into the Knowledge UI namespace just to get the sidebar's page glyph, and they call the shared text helper with an old parameter name. Other settings panes, including the General and Live panes, are being rebuilt on the shared settings helpers. These controls should use the same app-level icon source and the same text-helper conventions, so the theme layer builds cleanly without depending on the Knowledge UI.

Today `SettingsSidebarItem` builds its 18px icon cell by passing the fully qualified `global::ValneLio.Windows.Knowledge.Ui.Glyph.Page` to `SettingsControls.Glyph`, at size 14 and with `false`. That reference is fully qualified, so it does not rely on the file's `ValneLio.Windows.Knowledge.Ui` import. The sidebar's default page icon is a library-wide concept, so I'm switching it to `LibraryIcons.Page` and dropping that import. I want to keep the same size, weight, width and top alignment so the 2px vertical nudge described in the comment still holds. I should probably check that `LibraryIcons.Page` resolves through one of the remaining usings, most likely `ValneLio.Windows.Presentation`. I also need to confirm it is a glyph string that `SettingsControls.Glyph` accepts.

The other part of the job is the text helper. `LivePageHeader` creates its subtitle, and `LiveRowLabel` creates its label and description, by calling `SettingsControls.Text(size, wrapping: true)`. The new General pane calls that helper with `wrap:` and with `secondary:`, so the named argument is `wrap` now. Every `wrapping:` caller has to be renamed, or the project won't compile. I'll search the project for any remaining `wrapping:` or `Knowledge.Ui.Glyph` uses. A UI test should pin down that the sidebar item still shows its page icon. It should also check that header subtitles and row descriptions still wrap and stay collapsed until they have text.